Several methods in the WPF app code use one-letter or placeholder parameter names: `m` in both `ShowError` overloads and `obj` in `OsxCallback`. Readers have to look at the body or the call sites to tell what the parameters mean. The names should say what each parameter is, with behavior left exactly as it is.

This is a readability cleanup. `ShowError(string m, Exception ex)` logs the exception and copies `m` into `msg`, falling back to `ex.Message` when `msg` is null or whitespace. The other overload, `ShowError(string m)`, passes `m` straight to `MessageBox.Show` with the error caption. `OsxCallback` takes an `Action<string>` named `obj` and only logs a warning. None of these names tell the reader anything. I'm renaming them to `message` and `callback`. I'm leaving `ex` alone because that name is conventional and already clear. The same kind of cleanup is going into other files in this namespace: `d` in `UiThread`, `w` in `AppUpdateWindow.CreateAndShow`, and `b` for a binding expression.

Renaming a parameter doesn't change behavior or signatures for positional callers. A caller that uses named arguments like `m:` would stop compiling, so I still need to search for those. `ShowError(string)` is internal, which keeps its reach small. No new test is needed beyond a clean build. Any existing coverage should keep showing that an empty or whitespace message falls back to the exception text.